Several native helper types have short names that say nothing (ATL.aq, ATL.au, ATL.ax, and global s, ax, b3), and two unrelated types are both called ax. Code that calls DeleteCriticalSection, VariantCopy or works with string buffers is therefore hard to read and review. I want these types to have names that say what they are.

Their uses show what these types are. ATL.au is cast to s* and passed to DeleteLock, which imports DeleteCriticalSection, so s is a CRITICAL_SECTION and ATL.au is ATL's CComCriticalSection. The global ax is the argument type of CopyVariant, which imports VariantCopy, so it is a VARIANT. ATL.aq is filled through that copy, so it is CComVariant. ATL.ax holds a single ushort* pointer that IsEmpty checks for null, which fits CComBSTR. b3 is the target of SetHandleTarget and is probably a gcroot. Giving each type its Windows or ATL name also ends the clash between ATL.ax and the global ax.

The structs stay empty, so layout and behaviour do not change. The helpers named after the old types also get new names: ReleaseAu, CopyFromAx, CopyFromAq, InitAq and TryInitAq. Every pointer cast that uses these types has to be updated. Other files probably refer to these types as well and still need a look. A clean build is the main test.